The bomb-mode gameplay test, where the carrier buys and then plants on site, only runs as a desktop player. It walks with the W key and plants by building its own mouse and holding the left button. So the phone controls for walking and for holding fire to plant are never exercised in that scenario. We want the test to run both as a desktop player and as a phone player. On a phone, the player should walk with the joystick and plant by holding the on-screen fire button. A phone-only regression in planting would then fail a test.

Today the match helpers give one way to fire: HoldFire(seconds). On a desktop it hands off to HoldMouseFire, which makes a new Mouse, presses the left button, runs frames for the time given, releases, and clears Mouse.current in a finally. On a phone it presses the FixedButton from PlayerInputManager's inputMobile.fire, runs the frames, and lets go. Both paths bundle press, wait and release into one fixed-length call. The bomb test needs something else: hold fire until the bomb is planted, with a condition and a timeout. That is why the test does its own mouse handling and can't run as a phone player.

I'll split the helper into PressFire and ReleaseFire. PressFire does the platform's press: the fire button's OnPointerDown on a phone, or a new Mouse with the left button pressed on a desktop. ReleaseFire does the matching release. On a desktop it releases the button, runs a frame, and only then sets Mouse.current to null, so the release is seen before the device goes away. On both platforms it ends with one more frame. HoldFire becomes PressFire, the timed frames, then ReleaseFire in a finally. That is more careful than the old phone path, which had no try/finally. HoldMouseFire stays as a thin alias so its existing callers keep working.

One edge case is ReleaseFire running when no press happened on a desktop, for example if a test throws early. The null check on Mouse.current handles that. Another is a failed assertion while fire is held: the caller wraps the wait in try/finally with ReleaseFire, so the mouse or button never stays down into the next test.

Elsewhere, the bomb test turns into a theory over a phone flag passed to Match.Join. It walks with a WalkForward helper that uses W or the joystick, and it plants through PressFire/ReleaseFire. In both variants the test should check that the bomb ends up planted and that the carrier no longer holds it.